Error reporting in the client service names its error domain in several different ways. Some places use a `kComponent` alias, some use `ErrorDomainService`, and some type the string "LibGacsClientService.Net" and bare numeric codes directly. The alias's doc comment also ties it to the Legacy flow, which has its own separate domain, so readers are misled about which domain an error carries. I want every error built in the library to refer to its domain and codes through one clear, named source. The values callers receive must not change, because consumers match on these domain strings and codes.

Today the configuration-observer methods in this file build their errors with `GacsClientServiceError.kComponent` as the domain. Those methods are AddConfigurationObserver, RemoveConfigurationObserver, AddDefaultConfigurationObserver and RemoveDefaultConfigurationObserver. The paths are the null-observer checks, the caught exceptions, the "Observer was not previously registered" case and the RPC-client-not-available case. `kComponent` is defined as `ErrorDomainService`, so the string on the wire is already "LibGacsClientService.Net". The codes come from `CwaGacsCommonErrorCodes.CommonErrorCode` (`kInvalidParameters` or `kInternalError`) cast to int, and those stay as they are.

The problem is that the alias's name and doc comment are confusing, not that any value is wrong. The comment calls it the domain "the Legacy flow writes out for the same errors". There is a distinct `ErrorDomainLegacy` constant with a different string, so the comment makes it look as if these errors belong to the legacy domain. Having two names for one value also invites someone to change one and forget the other. Elsewhere in the library the legacy adapter and the settings service hard-code "LibGacsClientService.Net" and numbers such as 3501, 3101, 1001, 1002, 5004 and 3001, with the meaning only in comments.

I could keep `kComponent` and just fix its comment, but that leaves two spellings of the same domain. I would rather delete the alias and point every use at `ErrorDomainService`, the name that already states what it is. The hard-coded numbers elsewhere get named constants on the same error class, so the domain and code live together. In this file that means swapping the domain argument in each `MakeError` call. There is also one hunk where the arguments are indented by an extra space; I leave that formatting alone.

The main constraint is that nothing observable changes. `ErrorDomainService` is the same string `kComponent` held, so callers comparing domains see no difference. The new named codes in the other files must carry exactly the numbers they replace, or error handling downstream breaks silently. Once the alias is gone, any remaining reference to `kComponent` anywhere in the project fails to compile. So I need to search the whole solution, including test projects, and update those references too, rather than assume this file and the others I know of are the only users.

Tests should pin the values, not the names. For each observer method with a null observer, the returned error should have domain "LibGacsClientService.Net" and code `kInvalidParameters`. RemoveDefaultConfigurationObserver with an unregistered observer should give the same, and the exception paths should give `kInternalError`. On the legacy side, the unsupported observer operations should still report 3501 and a null observer 3101. In the settings service, the non-overridable case should still report 1001, the failed overridability check 1002, and an empty JSON value 5004.